When I hover over a point handle while dragging a line out from a spot, then move the cursor off the handle, the handle keeps waiting for the mouse release. Letting go elsewhere can still be treated as finishing the line on that handle. Release-watching should stop as soon as the cursor leaves the handle.

In OnPointerEnter, the handle sets show to true and starts ShowCursor. If CursorEdit.currentState is DragLine and MapEdit.Instance.startSpotLine is non-null, it also starts CheckLine. The comment there says that coroutine ends once creatBrige is cleared. OnPointerExit sets show to false, which probably ends the cursor display, but nothing stops CheckLine. So the handle keeps watching for the release after the pointer has moved away. If the user enters and leaves several times during one drag, one watcher piles up per entry.

I'll keep a Coroutine field holding the result of StartCoroutine(CheckLine()). In OnPointerExit I'll stop it if it is set and then null the field. That is simpler than adding a flag inside CheckLine, and it ends the coroutine right away instead of on its next tick. The comment needs to say it also ends when the cursor leaves. One thing to check: if CheckLine ends on its own, the field still holds the finished handle. Stopping a finished coroutine is probably harmless, but I'll confirm that. A test should enter in DragLine mode, exit, release the mouse, and confirm that no line is completed on this handle.